The shared enum definitions have been updated and several QuestType members now have new upper-case names. The quest bundle UI no longer compiles against them. Random, daily PC/town, story and event quests must keep showing their progress as they do today.

UIQuestBundleData looks up the type with GQuestHelper.GetQuestType(TableId) and switches on it. Each case reads the goal with GQuestHelper.GetObjectiveCount and calls SetProgress. The case labels still use Random, Daily_PC, Daily_Town, Story and Event. The updated QuestType calls these RANDOM, DAILY_PC, DAILY_TOWN, STORY and QUEST_EVENT, probably to match the upper-case style used elsewhere, as with CombatType.NA becoming NONE. Event probably became QUEST_EVENT to avoid a clash with another name. I will rename the case labels and keep each branch's grouping and body unchanged. I don't want to add aliases to the enum, because that would drift from the shared definitions.

Daily_News keeps its name in this switch. I still need to confirm that it really stays unchanged in the enum. Every other QuestType reference in the project probably needs the same renaming, so I'll search for the old names. I also need to check that the numeric values did not shift, because any table data stored by value would otherwise map to the wrong type. A test should pin down that each quest type still reaches its original branch and shows the correct current and goal counts.